The throttled search helper in SOLTALIX.App.Core.Utils names its ref parameter `_throttleCts`. That is the private-field style, so it reads like a field inside the method. As part of a naming cleanup across the core project, it should follow parameter naming conventions. Behaviour must stay the same.

OptimizedSearch takes the caller's token source by ref. It swaps in a fresh CancellationTokenSource with Interlocked.Exchange, cancels the old one, and then starts a Task.Delay on the new token before running the action. The parameter is called `_throttleCts`, with a leading underscore. In this codebase that prefix marks private fields such as `_startTime`, so inside the method the parameter looks like a field. I'm renaming it to `throttleCts` and updating its two uses, in the exchange and in the delay's token.

This is a rename only. Because the parameter is ref, call sites still pass their own field unchanged. A C# caller would break only if it used the old parameter name as a named argument, so that is worth a quick search. I'm also renaming the widget's `_updatingCancellationToken` field to `_updatingCancellationTokenSource`, since it holds a source and not a token. No new tests are needed beyond the existing throttling behaviour still passing.